When the command builder opens from an empty macro line, where the stored command length is 0, the Generate button is enabled even though no byte fields or list selections exist. It should stay disabled until every list has a selection, so an empty command cannot be generated.

In frmCommandBuilder_Load I set CommandLength.Value from CommandArray(0) and count on ValueChanged to run RefreshUI. RefreshUI shows the right number of byte fields and keeps Generate disabled until every list has a selection. That works for any stored length that differs from the control's current value. An empty macro line stores 0, though, and setting the control to the value it probably already holds raises no ValueChanged. RefreshUI never runs, so the form keeps whatever state the designer gave it, with Generate probably enabled. The simplest fix is to call RefreshUI directly, right after setting the length. For nonzero lengths it then runs twice, which seems harmless since it only derives the UI from current state. I would rather do this than force a change event by setting a dummy value first. I also update the load comment, because it currently says setting the length always fires ValueChanged.

For the test, I click the macro grid's command cell (column 9, row 0) on a fresh frmMacros. That should open the builder with CommandArray(0) equal to 0. I then assert that the GenerateCommand button is disabled. The existing comment still applies: lengths above 8 would throw on CommandLength, and that is out of scope here.